The SlugFest scene lacks tests for the three ways a pitch ends without scoring. A ball nobody hits should be an out at the back wall with the out pop-up. A swing that misses should be a whiff. A ball batted into a side wall should be a foul that counts as an out and leaves the score at zero. Each case should also lead to a next pitch.

In the example scene the side walls sit so far out that a ball pulled to one side never reaches them, so the foul case cannot happen there.

The example scene builds OuterWallLeft and OuterWallRight as OutLeftRightFall walls with the foul pop-up as their _Fall. They sit at x of -70 and 70, z of 50, and are 120 deep. A bat aimed only slightly left probably sends the ball off at an angle that leaves the field, or hits something else, long before it gets that wide. I am moving the walls in to x of ±32 and z of 60. A ball pulled left then meets a side wall while it is still in play. I prefer this to adding a dedicated trigger or aiming the tilt hard sideways, because it keeps a normal swing producing a normal foul.

The test runs one sequence of pitches. First it lets a ball go by. _Outs should reach 1, "OutPopUp(Clone)" should exist, no Whiff-prefixed AutoDestroySlugFest should exist, and Ball should be null. Next it waits for a ball with _HitBall at CanHit and taps Field before the ball arrives. That should give a second out and a Whiff pop-up. Last it tilts to (-0.06, -1, 0), steps one frame and swings at the next ball through SwingAtNextBall. That should give a third out, a destroyed ball, "FoulPopUp(Clone)" and a _Score of 0. A new ball must still arrive after the third out, which pins down that play continues. Each wait uses RunUntil with a timeout, so a missed condition fails the test rather than hanging it.